The shared occurrence-type enumeration has been renamed to the prefixed scheme (wPIN, wWIRE, wPART, cSHIELD, nCABLEFORK and so on), and the MathLib rectangle type now lives under MathLib.Geometries as Rect. This designer control still uses the old names, so it no longer builds. It needs to compile against the new names and behave as before. It must still classify a selection as pin, sub part, wire or assembly the same way, and the Replace action must still turn on for the same replaceable kinds, and only when a library provider exists.

The control works out a single occurrence type for the current selection. Inside the loop, an OccPin that is not an OccDummyPin counts as a pin. An OccSubPart counts as a sub part. A point-leading or end-point-leading occurrence takes its leading part's Type. A wire that is part of a cable, and any non-wire except an OccVirtualWire, counts as a wire. Anything that is an assembly subpart forces the assembly type and breaks out of the loop. After the loop, acReplace.Enabled is a long OR of replaceable types, plus the case where everything selected is a BaseEncapsulatedOcc. All of that is ANDed with LibrarySystem.LibraryProviderExists. None of this logic is wrong. It just refers to enum members and a Rectangle2d alias that no longer exist.

The fix is a rename in place. I point the Rectangle alias at QUADATO.Harness.MathLib.Geometries.Rect so every use of Rectangle in the file keeps working without edits. For OCC_TYPE I swap each stale member for its new spelling and do not restructure anything. I could replace the OR chain with a set of replaceable types, but that is a separate refactor. Keeping the chain intact makes it easy to check one name against one name. The mapping follows what the neighbouring code already uses. PIN becomes wPIN, WIRE becomes wWIRE, CABLE becomes wCABLE, TIE becomes wTIE, LABEL becomes wLABEL, CAVITY_PLUG becomes wCAVITY_PLUG and CAVITY_SEAL becomes wCAVITY_SEAL. The image-index switch maps OCC_TYPE_SUB_PART to wPART, so SUBPART here becomes wPART too. CUSTOM_ATTACHED_PART becomes wCUSTOM_ATTACHED. The rest follow the new scheme: wCONNECTOR, wWIRE_TERMINAL, wMULTIPLEPIN_SEAL, wASSEMBLY, wFLATCABLE, cSHIELD, wBUNDLE, wGROMMET and nCABLEFORK.

Some members keep their old names: SHELL, ADAPTER, TYPICAL_CONNECTOR, BUND_CONNECTOR, WIRETIP_CONNECTOR, JUMPER, STRAIN_RELIEF, TUBE, TAPE, FIXING and OVERMOLDING. I leave them as they are. That assumes the enum still defines them under those names, and the build will tell me if it does not.

The awkward case is the generic SEAL. I can't find a separate seal member in the new naming, so I write wCAVITY_SEAL there. That makes the condition list wCAVITY_SEAL twice. Whether that loses coverage depends on how the old enum related SEAL to CAVITY_SEAL. If they were distinct values, occurrences that used to report SEAL may now report something outside this list. That needs a look in the enum, and in whatever sets Type for seal occurrences, before I call the mapping equivalent. The same worry applies to the shorter names wPART and wCUSTOM_ATTACHED. I need to confirm that wPART is the sub-part member and not a broader "part" category. The special-node list in the tree control also uses wPART for its catParts group, so the two meanings may have merged.

Other places move at the same time. The icon switch, the tree's special nodes and the import action handler all switch to the new OCC_TYPE names, and the handler also moves to the renamed CategoryType members. Anything else in the solution still using old OCC_TYPE names, or Rectangle2d through an alias, has to be found and fixed in the same pass, or the build stays broken.

A test should pin down the Replace enablement. For a sample of each listed type (pin, sub part, wire, cable, cavity seal, assembly, custom attached, cable fork, and a shell as one of the unrenamed types) it should check that acReplace is on with a library provider present and off without one. It should also check that an OccDummyPin does not count as a pin. It should check that any assembly subpart in the selection makes the result assembly. And it should check that an OccVirtualWire never becomes a wire.